Other LibraryEdit code, such as the compound grid, should follow the LibraryEdit trace switch's error level when deciding whether to log a failure. Today that setting is private to the utilities class. It also cannot reach the shared customer-home path lookup in the configuration core.

The utilities class in LibraryEdit.Utils keeps a private trace switch, ts, and the CatWarning category is defined beside it. Classes outside it, such as the new CompoundGridView with its own CatError category, probably want to write errors only when that switch allows. They cannot read its level today. I would rather not give each class its own TraceSwitch under the same name, or make the field itself public. Instead I expose a read-only internal static property, TraceError, that returns ts.TraceError. Callers in the assembly can then gate their Trace output, but they cannot replace the switch. The property is a live read, so a later config change still shows up.

I also add a using for Quantitative.ConfigurationCore, so this class can call CoreUtilities.GetCustomerHomePath where it builds paths. That needs the project reference, which I still have to check. A test should confirm that TraceError follows the configured level of the LibraryEdit switch.